When the ACB counters are read from the device, the overheat ("OH") trip counter is never requested or stored. Every other trip counter shows up on the product, but this one stays unfilled. It should be read with the others so the product shows the overheat trip count.

The ACB counter read builds a list of property names such as "RP trip counter" and "Total Trip Counter". It then parses each returned value into the product with int.TryParse, using the invariant culture. "OH trip counter" is in neither place, so Product.OHtripCounter never gets a value from the device. The fix fits the existing pattern. I add the name to the requested list just before "Total Trip Counter", and I add a matching TryParse block that sets OHtripCounter. I keep it in line with the other counters rather than splitting it into its own helper. If the value does not parse, the product field is simply left alone, the same as for the other counters.

In the test AcbCounters_ReadTheTripAndOutputContactCounters, I give the fake device an "OH trip counter" of 4 and assert that Product.OHtripCounter equals 4. The existing assertions must still hold, which shows the new counter does not disturb the others or the contact settings.